In the game-mode setup code, some local variables have numbered placeholder names such as `label2` for the economics zone label. Names like that hide what each object is for and make the setup harder to read and maintain. The variables should get names that describe their role, with behaviour left exactly as it is.

While the zone is set up, the code adds an `EconomicsZone` component and assigns its `ezd`. It then asks `MapZoneFactory.active.AddExtrasLabel<EconomicsZoneLabel>` for a label built from `economicsZoneLabelPrefab` and calls `Setup(ecZone)` on it. That label sits in a local called `label2`. The trailing digit suggests a second label, but nothing in this block needs a first one to tell it apart from. The name fits alongside `ecZone`, so `ecLabel` is the natural choice.

This is a rename only. The variable is scoped to the block and used just once after it is assigned, so no other code depends on the name. I still need to check that no `ecLabel` already exists in an enclosing scope, because C# would reject the shadowing at compile time. The game-mode code has other placeholder names of the same kind, such as `sdm2` for the static defence manager, and those get the same treatment. No behavioural test applies. A clean compile, and zone labels still appearing in play, are enough.